When a cash drawer is counted short (for example $60.00 taken but $59.50 counted) and the mismatch is accepted, Make Deposit should move only the counted cash into transit. Today the expected amount moves instead, so a stray balance is left sitting in cash-in-transit or the drawer.

This routine loads the bank's accounts and finds the ASSET_CASH_IN_TRANSIT account for the bank and the ASSET_CASH_DRAWER account for the drawer. It then calls DBUpdateLedger to debit transit and credit the drawer using WriteAmount. On a money-count transaction, WriteAmount appears to carry the expected figure. The over/short has already been written as its own MoneyCountError entry. Moving WriteAmount therefore takes too much out of the drawer ledger, and the amount put into transit no longer matches the counted cash that ClrAmount records. Passing ClrAmount makes the ledger move equal the cash actually counted and deposited.

I change only the amount argument and leave the account lookups as they are. Other callers that post deposits may use WriteAmount in the same way, and I still need to check them. A test should count a $60.00 drawer at $59.50 and accept the mismatch. It should check that the over/short is 50 and the drawer reads $0.00. After depositing through Make Deposit, it should check that ClrAmount is 5950, that the transaction has a DepositID, and that nothing remains in transit.